Two model instances read from identical JSON compare unequal whenever the JSON carries unknown members. The extra properties are compared by reference, not by content. Equality and hashing should treat matching extension data as equal, so that value comparisons, dictionaries and sets behave predictably across the generated Policy models.

Right now Equals finishes by checking AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So two separately deserialized objects with the same extras are never equal, and the comment above the return even records this. The backing store is _jsonExtensionData, which is probably a JToken-compatible structure, so comparing it by content is natural. JToken.DeepEquals gives structural equality, and JToken.EqualityComparer.GetHashCode gives a hash that agrees with it, which keeps the Equals/GetHashCode contract intact. Writing my own dictionary walk would mean duplicating Newtonsoft's value semantics for nested tokens.

The hash is still guarded by AdditionalProperties != null. I need to check that this guard agrees with when _jsonExtensionData is null, and that DeepEquals handles nulls on both sides. The same edit applies to every sibling model that shares this pattern, and the stale comments have to go. A test should deserialize the same JSON with an unknown member twice and assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.